Several tests in the RemoveDuplicate test class repeat the same three steps. They snapshot `job.Store.ToString()`, call `job.Run()`, and assert that the store string is unchanged. This happens in the unauthorized-login test and in both `o365stop.dat` tests (values "1" and "2"). The duplication makes the intent, "running the job removes nothing", harder to read. It also means any change to how that check is done has to be made in several places. The tests should state this check once and reuse it, with their behaviour unchanged.

Right now three tests each record `job.Store.ToString()` into `sStore`, call `job.Run()`, and then `Assert.Equal(sStore, job.Store.ToString())`. One test writes a bad secret and expects "(401) Unauthorized" in `o365bkperror.dat` and in the report. The other two write "1" or "2" into `o365stop.dat` and check `thexit` and `prvcnt`. The snapshot-run-compare block is identical in every case. Its meaning, that the run removed nothing from the store, is only implied by the variable name.

I'll pull the block into a private static helper, `RunAndAssertNothingRemoved(Job job)`, placed in the test class next to the existing `SetFolderError` helper. Each test then calls it in place of the three lines. It takes the `Job` and returns nothing, because none of the callers use `sStore` afterwards; their later assertions go through `job.Read` and the report file. I'm not making a custom assertion type or a shared fixture. A plain helper matches how this class already factors shared setup, and it keeps each test's other assertions local and readable.

The order has to stay exactly the same: snapshot before `Run`, compare after. The follow-up assertions, such as reading `thexit`, `prvcnt` and the error file, must still run after the helper returns, so that the tests keep checking side effects of the same single run. Nothing outside the test class changes. The existing assertions are the safety net, and the three tests should pass exactly as they did before.